The profile selector form and the profiles list with preview each keep their own private copy of the same settings list. Each copy has its own column definition, its own way of reading the selected setting, and its own load-then-select step. The column in the selector is built differently from the one in the preview, and any later fix to filtering or selection has to be made twice, so the two can drift apart. Both views should offer the same profiles, show them the same way, and preselect and return the chosen profile the same way.

Today the selector form nests its own SettingsListDescriptor. That class adds a "Name" column by building a ColumnItem around a TemplateField with the LangSys "DataProfile" caption. Its GetData returns the engine's Settings with picker-only settings (IsPickerSetting) left out. The form's SelectedSetting property reads GridContents.SelectedRow and casts its Data to QuerySettingCore. InitializeComponent calls PerformListDataLoad and then SelectDataRow on OriginalCurrentSetting when that is not null. QuerySettingsUiModelListWithPreviewDescriptor has a second nested SettingsListDescriptor. It builds its column through QuerySettingUiModelDescriptor.GetListColumn, and it repeats the same selected-row cast and the same load-and-select step, falling back to CurrentSetting. So the same idea lives in two places, and it is already written two different ways.

I'll keep a single internal QuerySettingsListDescriptor next to the preview descriptor. It uses the GetListColumn form for the column and leaves picker-only settings out of its data. It also carries SelectedSetting and a LoadAndSelect method that loads the data and selects the given setting only when one is passed, so a null current setting still just means nothing is selected. I'll make it a standalone list rather than have the selector form reuse the whole preview descriptor, because the form wants only the list, with no split pane and no preview. Each caller still picks its own starting setting: the selector passes OriginalCurrentSetting, and the preview passes OriginalCurrentSetting ?? CurrentSetting.

In the form, the field type changes, InitializeComponent calls LoadAndSelect, and AcceptAction reads settingsList.SelectedSetting. The form's own SelectedSetting property and its nested class go away, and so do the usings that only they needed (System.Collections, System.Linq, the Grid namespace). The form drops the null check on settingsList because InitializeComponent sets the field before AcceptAction can run. That ordering is worth a quick check. The preview keeps its null guard, since its field is set in Initialize. One edge case needs a look: when the current setting is a picker-only one, it is not in the list, so what SelectDataRow does with a missing row matters.

Tests should check that both views list the same settings with picker-only ones excluded, under the same "DataProfile" column. They should check that the selector preselects OriginalCurrentSetting and that the preview falls back to CurrentSetting. Finally, accepting in the selector should pass the selected row's setting to SetCurrentSetting and do nothing when no row is selected.